After an arena, team-arena or union PvP fight, the client expects the card flip (the DrawTheFlop reward for the player's level), but our server does not support it properly. Players should get the free card, be able to turn the second card by paying its gold cost, and receive the item each card shows: a companion's hero card, added to their heroes as a used card would add them. The paid turn should be logged and the gold actually deducted. The fight's result screen should still appear once the flip is closed. Team screens need five heroes, so the tests must reflect that.

Today the arena test clicks Challenge, enters the hero selection, waits 800 and takes a screen, expecting the fight's result to be on it. The team-arena test does the same with a 600 wait, and the union test goes straight from the win dialog's OK to a screen. None of them expect anything between the fight and the result. Once the server deals a card flip after a fight, the client probably opens CRandomReward under uiRoot/UI_RandomReward before returning to the arena, so these one-shot screens would capture the flip instead of the rank or win count.

The server work is to serve DrawTheFlop at the attacker's level. The free card costs nothing. The second card costs m_CoinNeed2 of money type 51 and is taken from the account's Gold. Each card gives the item in its drop package, here a companion hero card. I want the paid turn logged as "card flip: <name> turns card 2 for <cost> of money 51", matching the existing "pvp:" and "multi-pvp:" log style, so the test can check it through m_game.Logged. I also need to check how the hero card item reaches the record. Adding the hero as Items.AddHero does when a card is used keeps one path for heroes.

For the tests, I could keep the long fixed waits and a single screen, but the flip adds steps whose timing varies. So I will drive the flip explicitly: confirm to deal, pay0 for the free card, pay1 for the second, then close. After that I wait for the specific label that proves we are back, using TestPlayer.WaitFor. For the arena that label is m_Label_MyRankNum with the new high rank. For the team arena it is m_Label_WinRecordNum with wins + 1. For the union it is the union score label. This is less brittle than guessing a total wait. The three tests share the flip's root path, and the team and union tests share the free-card-then-close sequence, so those become constants other test classes can reuse. The union test then stops slicing the last "== screen" out of its output.

The arena test should pin down the whole flip contract. The second card's icon should show the name of the item with ID m_DropPackage2[0], looked up through ServerTables. The log line should carry the exact cost. Gold should fall by exactly m_CoinNeed2. The rank swap and its log should stay as they are. I read the row through a Pvp.FlopRow helper on the server side rather than recomputing the level lookup in the test, so both use one rule. The team and union tests only need the free card, since what they check is the win.

Since hero cards now give companions, the team screens matter. CSelHeroMorePvP's main team probably takes exactly five heroes, and a fresh account has only its main hero. So the team and union tests give the account the four companions the flip's cards grant (ids 7, 16, 21, 31). They skip any the account already has, so repeated tests in the shared TwoPlayers fixture do not add duplicates. The tests then click four hero heads on the selection screen before Enter. The main hero is always in the team, so four clicks make five.

Edge cases: gold has to be read just before the flip, after the fight, because the fight itself may change other currencies. The test also needs the attacker's level as the server sees it when the flip runs. Separately, the union rank screen is opened from CUnionBuild and CUnionPVP without a rank type. Passing RT_Union explicitly keeps that panel from defaulting to another list, which is worth fixing alongside.